Starting a background thread's work calls Windows-only kernel32 functions (GetCurrentThread, GetThreadPriority, SetThreadPriority) to drop the thread to lowest priority. That breaks under Mono or off Windows. The work should run at lowest priority on any runtime, and the caller's priority should come back afterwards.

Right now Start takes the pseudo-handle from GetCurrentThread and reads the priority with GetThreadPriority. It sets THREAD_PRIORITY_LOWEST for the duration of _action, then restores the saved value in the finally block. Those P/Invokes tie the code to Windows. Code that drives post-build processing through the thread factory, such as the CIL rewriting test, probably has to run under Mono too. I can keep the same shape and swap the native calls for Thread.CurrentThread.Priority: read it, set System.Threading.ThreadPriority.Lowest, and restore it in finally. On Windows the managed setter probably maps to the same kernel32 call, so behaviour there is unchanged.

I have to qualify the enum as System.Threading.ThreadPriority. This file seems to define its own ThreadPriority for the native constants. The finally block still resets the thread name and sets _completionHandle even if the priority change throws. The P/Invoke declarations may become unused, so they need a look. A test should check that the work runs at lowest priority and that the caller's priority is restored.